In the protocol form, the expandable option panels (chip selection and the compressed-per-article and per-product-group groups) currently sit permanently open on top of the report-type choice and cover it. They should stay hidden until the user opens them. When "Chipdetails" is chosen, the chip selection should appear only when its drop-down button is opened. The button should then show that a selection is active, for example after entering a user number.

Today the protocol dialog (formZENLAVIO, opened via sqlHandler.ShowProtokoll) probably shows uGroupBoxChip, uGroupBoxKompArt and uGroupBoxKompWG as plain visible group boxes. They are laid over the radio buttons for the report type, so the user cannot reach the report choice cleanly. I want each of these boxes to hang off a drop-down button such as uDropDownBtnChip. The box is then hidden at form start, becomes visible as the button's popup when clicked, and disappears again on close-up. Simply moving the boxes elsewhere would need room the form does not have, so folding them into drop-downs is the lighter fix. On close-up the button text should reflect the state. With a user number in tbChipBenutzerNr it should read "Chip-Selektion: Auswahl", so the user sees a filter is active without opening it. The form's designer code and the handler that decides the button text from the fields inside the box need changes. The kompr. per article/WG boxes need the same treatment.

The test pins this down. Right after load, none of the three boxes is visible. After checking rb2Chipdetails and calling PerformClick on the chip button, the chip box is visible. After entering "42" and calling CloseUp, the button text equals "Chip-Selektion: Auswahl". The form closes via BeginInvoke so the modal loop ends cleanly.